The barcode entry screen's header selection still sets the entry type with older names (Reception, Retour, Prix). The shared TypeSaisie naming, as the printing code uses it, differs. The screen should build and hand printing a value its switch recognises.

When the user confirms a row on the reception, return or price tab, the handler checks the browse with SelectValide. It then sets TypeSaisie to Reception, Retour or Prix and takes NoEntete from the browse's ChampDeReference. The printing code now switches on Inventaire, Livraison, RetourFournisseur, Transfert and ChangementPrix. So the old names here probably no longer resolve against the enum, or at least would fall through that switch. I could add alias members to the enum, but that keeps two names for one concept. It is cleaner to use the enum's names directly.

The mapping is not purely by spelling. The reception tab (vTabPageRec) becomes Livraison, because the printer's Livraison case prints "Réception" and reads entrecbar. The return tab becomes RetourFournisseur, which reads entmvtbar. The price tab becomes ChangementPrix. The SelectValide early returns and the NoEntete assignment keep their logic. I still need to look at the transfer and inventory branches and any other users of TypeSaisie in this project. A test should confirm that each tab yields the expected type, so printing opens the matching header table.